The NPC detail window builds its model sprite and each talent icon sprite with explicit `(float)` casts on the texture width and height. These casts are noise, because integer-to-float conversion is implicit in C#. The NPC list screen has similar clutter in its loops over child transforms, which iterate as `object` and cast each item by hand. The code should read the way idiomatic C# would, with no change in what the sprites look like or how the lists behave. That keeps these UI scripts easier to read and maintain.

In `UI_NpcDetail`, the model texture is loaded from `GameConfig.Npc.modelPath` and each talent icon from `GameConfig.Work.iconPath[i]`. Each one becomes a sprite through `Sprite.Create`, using a rect from the origin to the texture's full size and a centred pivot. The size `Vector2` is built from `(float)modelTexture.width` and `(float)iconTexture.width` and the matching heights. `Texture2D.width` and `height` are ints, and `Vector2`'s constructor takes floats. C# widens int to float implicitly, so the casts add nothing.

I'll drop the casts and keep the rect, the pivot and everything around them as they are. The resulting values are identical, so the sprites cannot change. I could pull out a shared helper for the repeated "texture to full-size centred sprite" pattern. That would be a bigger change than this tidy-up calls for, so I leave it. The sibling cleanup in `UI_NpcList` is of the same kind. There, `foreach (object obj in this.list)` followed by a manual `(Transform)` cast becomes `foreach (Transform child in ...)`, and the same goes for the `grid2` loop. Iterating a Transform yields its children, and the typed foreach variable casts each one implicitly, so behaviour is unchanged.

This is cosmetic, so there is no new behaviour for a test to check. The useful check is that the detail window still shows the model and the talent icons at full texture size. The list's `HideOldUI` and `UpdateList` should still skip entries with ID -99 and talent icons with a negative ID2.